The list screens' code refers to the filter and content panel identifiers through a short `View` name (or `Constants.View` in some screens). Depending on which namespaces and imports are in scope, that name can be ambiguous or resolve to the wrong type. These references should always reach the intended panel-id constants, so that F4 and the collapse-filter focus keep working.

In this screen, two places look up panels by id. The F4 key handler checks whether the column for `View.EXPANDED_FILTER_PANEL` has a width of 0. If it does, it highlights the expand button; otherwise it highlights the collapse button. The collapse handler finds `View.CONTENT_PANEL`, casts it to a TableLayoutPanel and passes `Controls(0)` to `SelectNextControl`. The bare `View` depends on name resolution. Inside `Namespace BondedStock.List`, with WinForms imports in scope, it probably collides with another `View`, such as the Windows Forms `View` enum. Other screens write `Constants.View`, which has the same weakness, since `Constants` can also be ambiguous in VB.

I could add or reorder an import alias in each file. Qualifying each use as `CloudStreet.WinForms.Constants.View` is more direct, does not depend on the imports of each file, and reads the same everywhere. So I make this same change in every BusinessLogic file that does this F4 check and content-panel focus, not only here. Behaviour must not change: the width-0 test and the cast stay as they are, including the exception if the content panel is not a TableLayoutPanel or has no controls. A test should check that the project builds. It should also check that F4 highlights the expand button when the filter column width is 0, and the collapse button otherwise. Finally, collapsing the filter panel should move focus into the content panel.